On the service list, clicking the toolbar's "Nhập khẩu" (import) button does nothing. Users have to type every service in by hand. They want to load many services at once from a CSV file, with passwords stored the same way the detail form stores them.

The base list form wires add, edit, delete and refresh in its setup: each bar button's ItemClick calls a virtual hook such as ShowDetail, DeleteFocusedRow or LoadData. barButtonImport gets no handler, so the button is dead for every list. I'll add a protected virtual ImportData with an empty body next to LoadDataIntoGrid and DeleteGrid, and wire barButtonImport to it the same way. That follows the existing hook pattern instead of having each form attach its own handler to the button. Lists that don't import still get a harmless no-op.

FrmServiceList then overrides ImportData. It opens a CSV dialog and reads the file into ServiceListModel rows of five comma-separated fields. Blank lines are skipped. If any line has the wrong field count, it reports that line number and inserts nothing. It encrypts each password with Crypto Rijndael. A test should check that a good file inserts every row with trimmed fields and an encrypted password, and that a bad line leaves the row count unchanged.